Cloning a simple analogue channel, in both the 32-bit and 16-bit variants, drops its MultFactorVI. The copy therefore behaves differently from the source wherever that factor matters. A clone should be a faithful copy of every factor, while still owning its own data bytes.

In ChannelSimpleAnalogue32.Clone I build the new channel from IsChannelSynchronizer, ToleranceAmp, TolerancePhase, SyncronizationChannelNummber, MultFactor and DcOffset. For the last argument I pass null where MultFactorVI belongs. The comment above the method even says the factor is not carried over. The Data array is cloned, so byte-level independence already works. The only gap is the factor. The constructor already takes the value in that slot, so I pass MultFactorVI directly instead of setting a property afterwards. I am copying the reference rather than deep-copying it. If MultFactorVI is a mutable reference type, the source and clone probably share it, and that is worth a look.

The 16-bit clone has the same omission, so I fix it alongside and update both comments. A test should clone each channel type with a non-null MultFactorVI and assert that the clone has an equal value. It should also check that changing the clone's Data still leaves the source's bytes untouched, including when Data is null.